The settings store classes close their file streams explicitly inside `using` blocks that already dispose them, which is redundant clutter. The load path for the NetDataContract store also repeats the stored-type expression in both serializer branches. The wanted outcome is cleaner save and load code that behaves exactly as before.

In the NetDataContract store, save and load both open a `FileStream` in a `using` block and then call `fs.Close()` at the end of that block. Disposal at the end of the `using` already closes the stream, so the extra call does nothing but suggest that cleanup works differently. The XML store base has the same pattern in its save and load, so I'll drop the explicit close in both files to keep them consistent. In the save path, `xw.Flush()` still runs inside the block before the stream is disposed, so the data is written out as before.

In `LoadSettings`, the expression `InnerData != null ? InnerData.GetType() : typeof(T)` appears twice, once for the `StoredTypeBinder` and once for the `DataContractSerializer`. I'll compute it once into a local before the branch. It's evaluated before `ReadObject` reassigns `InnerData`, so its meaning is unchanged.

A round-trip test per store, saving then loading a derived type with `UseNetSerializer` on and off, should confirm that behavior is unchanged and that no file handle is left open.